The type that holds a single cell reference (workbook, sheet, row, column) is called StreamAcl. The name suggests a stream or access-control list, which misleads anyone reading formula evaluation code. It should carry a name that plainly says it is a cell reference, with no change in behaviour.

In this function, once the column checks pass and VisualLength is set, the code returns a two-element StreamAcl array holding the top-left corner (rowBegin, colBegin) and the bottom-right corner (rowEnd, colEnd) on sheetPos of the workbook. Otherwise it builds a SpecialOpCode and goes through DoubleValue.AddCookie. Callers that handle reference results name StreamAcl in casts such as "as StreamAcl" or "as StreamAcl[]", in type tests, and in parameters and locals. Examples are the intersection code in ReadText and InvokeGcm, the criteria scanning in ParsePaths and GetSymbols, the number-conversion helper and its doc comment, and the adapter that turns references into 0-based positions.

I am renaming the type itself rather than adding a using alias. An alias would leave the misleading name on the declaration and in every signature. The rename has to reach every producer and consumer at once. If one "as" cast is missed it fails at compile time, since StreamAcl no longer names a type, rather than yielding null and dropping into a fallback path such as -1 outputs or the #NAME? case. A test should check that a range reference still comes back as a two-corner array that those consumers recognise, and that a single reference is still detected as a single reference.